Several local variable names in the construction-unlock code are meaningless or misleading, which makes the level and unlock logic hard to follow. Examples are the returned building sprite called `vvv`, the looked-up unlock level called `findindex`, and the 1-based group number turned into `lordIndex`. Related classes have the same problem, with a `temp` list of wrong answers, a `ti` question number, and a reward amount named `rewards`. These locals should be renamed so that each name says what the value is. Behaviour, public signatures and return values must stay exactly as they are.

In ConstructionManager, the method that reports whether `nowLevel` is an unlock point fetches a sprite through `CheckBuild(nowLevel - 1)` and stores it in `vvv`. The next-unlock method does the same with `GetNearestBuild(resultLevel - 1)`. Both `GetNearestBuild` and `CheckBuild` store an unlock level in `findindex`. That level comes from `unlockPoints.Find(a => a > level)` in one method and `NextUnlockPoint(level)` in the other. It is then matched against `Item3` of an `unlockCondition` tuple. The value is a level value and not an index, so the name misleads. In `GetActivate`, `group - 1` is called `lordIndex`, but the parameter is `group` and it indexes `constructionMap`. The reason for "lord" is unclear, and it sits badly next to `buildingIndex`.

I want a pure rename, done one method at a time: `vvv` becomes `sprite`, `findindex` becomes `unlockPoint`, and `lordIndex` becomes `groupIndex`. I'm not restructuring anything here. The code suggests a few things I could be tempted to touch. The two callers pass `level - 1` so that the helper "looks past" the level and lands on it. The `GetComponentInChildren` chain is duplicated in both helpers. `GetActivate` can return null, and that would then be dereferenced. All of these deserve a separate look, but folding them into a rename would hide behaviour changes inside a cosmetic edit. The existing comments about the off-by-one and the null-with-error-log path stay accurate after the rename, so I leave them alone.

The same cleanup applies elsewhere. In DataInitCenter, the computed float is named `rewards`, which reads like the `data.rewards` list it comes from, so I rename it `amount`. In UIAskPanel, `ti` becomes `rewardQuestion`. `temp` becomes `wrongItems`, since it holds options that are wrong and whose result is not yet displayed. I keep the arithmetic and the `i <= 1` bound byte-for-byte. One edge case to watch is the lambdas. `unlockPoint` is captured in `a => a.Item3 == unlockPoint`, so the new name must not collide with another local or field in scope. In the `a => ...` lambdas, `a` stays as it is.

No runtime behaviour should move, so the check is mostly compilation plus a regression pass. A test should confirm that for a known `unlockPoints` and `unlockCondition` setup, the unlock-point query returns the same level, name and sprite before and after. `GetActivate` should still return null and log for out-of-range group or building numbers. The question preview should still show 11 for pass 7, and at most two wrong options should get disabled.